The interactive message structures now live under RaldeVia.BRAVERELComponentLayer, and the other forms in EvtaNo.BNCSUI have moved to that namespace. This form still names the client bank detail request and the random token response through a short BRAVERELComponentLayer prefix that does not reliably reach the new location. The form must build against the relocated library and send and parse these messages with the same structure types as the rest of the UI. Otherwise the client bank lookup and token handling break or drift apart from the other screens.

This form builds an INT_OWS_CLIENT_BANK_DP_REQ for the client bank detail request. In ITS_Token_Received it marshals back to the UI thread with BeginInvoke if needed, turns the raw bytes into a RANDOM_TOKEN_GEN_RESP with BusinessLayer.clsVariables.RawDeserialize, and calls Twiddle before the sequence number check that decides whether tokenRecieved is set. Both types are named with a bare BRAVERELComponentLayer.InteractiveLib.InteractiveStructure prefix. Inside namespace EvtaNo.BNCSUI, that prefix probably resolves through a using alias or some other lookup, and I need to check what it points to now. The other forms are moving from RaldeVia.DrataVex to RaldeVia.BRAVERELComponentLayer. One of them still carries a BNCSComponentLayer alias to DrataVex. So a short prefix here could fail to compile or bind to the old types.

Spelling out RaldeVia.BRAVERELComponentLayer in full removes any dependence on aliases or on how the enclosing namespace affects the lookup. It also matches what the other forms now write. Changing an alias at the top of the file would also work, but it would leave one more place where the target can quietly change. The full name makes the intended assembly plain where the type is used.

I'll search the rest of this file for any other use of the short prefix, for the lstruct.GetType() deserialization path, and for any leftover using lines that point at DrataVex. RawDeserialize depends on the structure layout, so the relocated RANDOM_TOKEN_GEN_RESP has to keep the same layout and Twiddle behaviour. A test should confirm that the project builds. It should also confirm that a token response with the matching sequence number still sets tokenRecieved and one with a different number is ignored, and that the bank request is accepted by the server.